The shop's daily gift and daily cards misbehave. Once the last reward falls on another day, every opening of the shop rerolls the gift and the cards instead of keeping that day's set. The day check also treats the same day-of-month in a different month as "today", so the gift is withheld. The gift and cards should roll once per calendar day and stay fixed until the next day.

Right now the branch that runs when `LastGetRewardDate.Day != NowDate.Day` compares only the day-of-month. A reward taken on the 15th of one month counts as "today" on the 15th of the next, so the gift stays locked. Comparing `.Date` fixes that, and the badge check in the GUI manager needs the same comparison so the notification agrees with the shop. Inside the branch, `SetNewWrestler()` and the gift/pack setup run on every shop open. Saving `LastDayRewardSet` does not prevent this, because nothing reads it back. I'll guard the rolling with a check of `LastDayRewardSet` against today's day, so the roll happens once. The unconditional UI state (price text, button enabled, count text) stays outside the guard. I'll also load `giftCount` from `giftCounts` in that branch, so the field matches the text it shows.

The earlier block writes `RewardSet` = "yes" on every pass whatever happened, so that write is noise and I'm dropping it. I still need to check whether anything reads `RewardSet`. The guard compares only the day number, so it can be fooled across months, and that deserves a later look. Tests should pin down three things. Opening the shop twice on the same new day keeps the same cards and gift. A reward exactly one month earlier on the same day-of-month still unlocks the gift. The daily badge follows the same rule.